The subtitle lookup in the player uses misleading names. The method that finds the subtitle for the current playback time is named as if it returns the next entry's index, but it returns the matched entry's start time, or -1 when no entry covers that time. Its locals have the same problem, and one is just called "c". I want the names to say what the values are, so that callers and future maintainers do not mix up indices and timestamps. Behaviour must stay exactly the same.

GetNextSubtitleIndex first tries the cached _currentSubtitleIndex, then its successor, and only then does a binary search over _subtitleItemsKeys, clamping times outside the range to the edge entries. It stores the found index in _currentSubtitleIndex. What it returns, though, is _subtitleItemsKeys[index], which is a start-time key, and only when IsBetween confirms the time falls inside that entry. Otherwise it returns -1. The caller already works around the confusion: it stores the result in currentSubtitleTime and carries a comment explaining that this is the start-time key. The name, the local returnIndex and the cryptic c used for ~startIndex - 1 all suggest an index. That is exactly the kind of thing that leads someone to index the key list with a timestamp.

I am going to rename the method to GetNextSubtitleStartTime, returnIndex to startTime, and c to previousIndex. I will update the binary-search comment that names c, and the single call site. I am not changing the return type to an index or splitting the method, because the caller wants the key and the cached index already serves the text lookup. A wider refactor would add risk for no gain. The method is private, so nothing outside this class should depend on the name, but a quick project search is still worthwhile. Existing behaviour should hold: the -1 sentinel, clamping to index 0 or the last entry, and the cache update. A test could check that a time between entries returns -1 and a covered time returns that entry's start key.